Two behaviours have no regression tests yet. Gauge text sent to the browser inside a JSON update must stay valid JSON even when it contains a double quote or a backslash. The route map must connect only waypoints that follow each other in the flight plan, never two that are not neighbours. Without tests, either could break unnoticed: a broken web page, or a stray line across the map.

For the web side, I want to build a WebUpdateItem, call UpdateText with a string holding both a double quote and a backslash, parse the result of GetJSON with Newtonsoft's JObject, and assert that gaugeText comes back unchanged. Parsing fails on bad escaping, and the round-trip comparison catches text that has been mangled. That makes it a stronger check than searching the output for an escaped character. I still need to confirm that the current serialisation passes.

For the route map, I want a layout where a wrong leg is easy to see. A FlightPlan with MapZoom 10 gets five waypoints with empty Icao: one just north of the centre, then one east, one far away, one west, and one just south. The east and west points are not neighbours in the plan, so a leg between them would pass through the middle. I render GetLiveCut at 200 by 200 around (0,0) with an empty SimFacilitiesList and check that pixels (100, 98) to (100, 102) have alpha 0. The centre near-points sit on that column just above and below the checked pixels, and the real legs from them run outward, so the test probably touches nothing that should be drawn. I need to check that GetLiveCut leaves the background transparent and draws no marker at the centre, or the test fails for the wrong reason. The bitmap needs disposing.